The order data-access class is hard to read because its local names do not say what they hold. In the two order-save methods, the clsUtilities helper is called `obj`. That sits right beside `obj1`, the loop variable for each order line, so the two are easy to confuse. In the sale fetch methods, each clsSaleDT line object is called `dt_details`, which reads like a DataTable in methods that already use `dt` and `dt_DT` for tables. The wanted outcome is clearer local names in these methods, with behaviour unchanged: the same procedures, parameters, transactions and returned data.

Both order-save methods create one clsUtilities instance. They use it to open the connection, run sp_savetblOrderHD, run sp_SavetblOrderDT once per line item, call getRecords_DT for sp_FetchOrder_Invoice after the commit, and call CloseSqlConnection in the finally block. The instance is named `obj`, and inside the item loop the current order line is `obj1`. Reading a line such as `obj.RunNonQuery(...)` right after several `obj1.Rate` and `obj1.TotalAmount` parameters takes a second look to see which object is the helper and which is the data. I want the helper's name to say that it is the SQL utility, so I am calling it `objSql`.

The fetch methods have the reverse problem. Each row of `dt_DT` becomes a clsSaleDT that is filled field by field and added to `obj1.OrderDetail`. Its name, `dt_details`, uses the same `dt` prefix as the DataTables around it, so it reads as another table. I am renaming it to `objDT`, meaning the detail-line object. This keeps the `obj` prefix used for model objects and drops the table-like look. The same rename applies in the smaller fetch loop that only sets PartyName, PartyAdd, PartyPhone and Amt from the Name, Address, Phone and NetAmt columns.

I am keeping this to local renames inside each method. I could have gone further, for example by holding one utilities instance as a field or wrapping connection handling in a using block. Either would change object lifetimes and connection behaviour, and that deserves its own review. A rename leaves the flow intact: the same connection, the same transaction passed to every call, the same Commit before the invoice fetch, and the same cleanup order in finally. For the same reason, I am leaving alone the repeated MfgDate assignment that I noticed in the detail loop. It should be looked at on its own rather than mixed into a naming change.

The compiler is the main safety net here. If I miss a reference to `obj` in either save method, the build fails, unless some other `obj` is in scope, such as a class field. That would let a stale reference compile silently against the wrong object, so I need to check that the class has no such member before relying on the build. `objSql` and `objDT` must also not collide with anything already declared in these methods. The fetch methods already use `obj1`, `dt` and `dt_DT`, and none of those clash.

The sale-return data class has the same `obj` naming for its clsUtilities instance. It also has a list variable named `clsSaleReturnDT`, which shadows its own element type and makes `foreach (clsSaleReturnDT clsSR in clsSaleReturnDT)` confusing. It is getting the same kind of clarity pass in step with this one, with its own names for the helper and the list. The two classes will not use identical helper names, so a shared convention could be settled later. That question does not affect behaviour.

Since nothing observable changes, tests should confirm that behaviour stays put, not that something new happens. A save with several line items should still write one header and one detail row per item, under the order number that sp_savetblOrderHD returns, and still return the invoice table. A save with no items should still take its else path. A fetch should still produce OrderDetail entries whose Barcode comes from TagNo and whose other fields match their columns, and the party-summary fetch should still fill only the four party fields.